Setting Year, Month, Day, Hour, Minute or Second on a PersianDate changes only what ToString shows. ToDateTime, DayOfWeek, WeekOfYear and AddDays keep reflecting the old date, so one instance reports two different dates. A setter should move the whole date.

Right now each component setter writes only its own backing field, such as _Day. _GDate is documented as the single source for DateTime, weekday, week numbers and all arithmetic, and it never moves. After pd.Day = 7, formatting shows the new fields, but ToDateTime, AddDays and WeekOfYear still work from the old Gregorian value. I want every setter to go through one private helper. It builds the old and new Persian dates through JCal, adds their difference to _GDate, and reassigns this from the constructor taking that DateTime. Shifting by the difference, instead of building a fresh DateTime, keeps the sub-second fraction and the kind of _GDate. Rebuilding through the constructor means every derived field is refreshed in one place rather than patched by hand. Out-of-range components will then throw, as they do in the constructors. The doc comment on _GDate needs updating, and the stale comment on Day should go.

The existing SetComponentsAreFormatted test should also pin down the derived values. Before any setter, WeekOfYear for 1403/03/05 should be 11. After the sets it should be 16. ToDateTime should give 2025-06-28 10:20:30, DayOfWeek should be شنبه, and AddDays(1) should format as 1404/04/08.